The stone column and pile settlement routines still take the project as the old `MOD_3D_Project.Project3D_Deep` type. The rest of the analysis now passes `CountryLookup.ProjectModel`, so `ReturnStoneColumnJ` should accept that model. Callers then pass one project object throughout, with no mismatch.

Right now `ReturnStoneColumnJ` takes `P3` as `MOD_3D_Project.Project3D_Deep`. The settlement and plate-capacity routines that call into this area are switching their `P3` parameters to `CountryLookup.ProjectModel`, so they would be passing the new type into a parameter still declared as the old one. Because `P3` is passed `ByRef`, any conversion would be awkward at best. The simplest fix is to retype the parameter here to match. A wrapper or overload that maps one model to the other would only keep the old type alive.

The body picks J from the column for mode 0 and from the matching geotextile for mode 1, reading the geotextiles through `P3`. Those member accesses probably need renaming, the way `SPT_Records` became `SptRecords` elsewhere, and I still need to check how the new model names its geotextile collection. A test should show that mode 0 returns the column's J. In mode 1, it should show a tagged geotextile's J is used, with the fallback to the column's J, then to 1. Other modes should return 0.